The table-name enum uses cryptic codes like JOURD for the journal voucher detail table, which makes the data-access services hard to read and maintain. The members are being given descriptive names. This service should refer to its table by the new name and still build cleanly.

This service derives three things from one enum member, AllTablesNameEnum.JOURD. CacheKey comes from nameof. GetTableName comes from ToString. GetTableID comes from GetHashCode, which on an enum gives its underlying integer. Once the enum member is renamed to JournalVoucherDetail, all three references have to follow. The sibling services (JournalVocMainService_Dal, the interest-calculation services, District, State, User and StockCategory) are being renamed the same way. The DataCreation_Library.ApplicationConstants import no longer seems needed here, because the enum resolves through DataCreation_Library, so I'll drop it.

The rename changes behaviour. The cache key and the table name string become "JournalVoucherDetail" instead of "JOURD". Any caller that stores or compares the table name string, or builds SQL from it, still needs a look. The table ID only stays the same if the enum keeps its numeric values, so I need to check the enum definition. JournalVocMainService_Dal clears this cache through the internal CacheKey property rather than a literal, so it stays in sync. A test should pin down that GetTableID still returns the old integer and that GetTableName returns the new string.